The serialized movie data classes `Group` and `ComponentInGroup` have generic or awkward names. They are easy to confuse with other types, and they do not show that they are plain data models. Renaming them to clear, model-style names would make the data layer easier to tell apart from runtime or view code.

Right now `MovieData` holds a `List<Group> groups`. Each `Group` carries id, name, branchMark, a `FitArea`, per-platform version fields, and a `List<ComponentInGroup> components`. The name `Group` is very generic and probably sits close to other "group" concepts in the project. `ComponentInGroup` reads like a relationship more than a type. I am renaming them to `GroupModel` and `ComponentModel` so they read as serializable data models. I am only changing the type names, not the field names. `groups` and `components` stay as they are, so the JSON or serialized shape that maps by field name should keep working.

Every reference to `Group` and `ComponentInGroup` elsewhere still needs a look and an update. That includes parsers, builders, and any generic code that names these types. The project is being split into environment interfaces at the same time, so some of those callers are probably moving anyway. A test should load existing movie data and check that groups and their components deserialize with the same values as before.